The PCS-250 event log test fills the device's report file with a hand-made CSV before reading it, so it never checks the events the simulated device really holds in its database. It also never touches the report's Clear button. I want the test to read the device's own log and expect its three events. It should then press Clear and confirm that the device's log is emptied and that the list, read again, shows no rows but keeps its column header. Clear changes data on the device, so it needs coverage.

Today `EventLog_IsReadFromTheDevicesReportFile` builds a "Date,Event,ID" CSV with two rows. It hex-encodes the ASCII bytes and hands them to the simulator with `--value` at 401000001. It then waits for at least two list items and compares the second column (`SubItems(1)`) with "51 Trip" and "79 Lockout". That only shows the reader can parse a string I made up. It says nothing about the log the device serves from its database, and nothing about Clear. The DGC, IEM and status-screen tests are moving to the device's own database events, so this one should as well.

I drop the seeded value and start the device with `--log-reset "401000006=401000001"`. As I read that option, a write to 401000006 empties the log file at 401000001. The database log has three events, and the event text is now in the third column (`SubItems(2)`), in upper case: "51 TRIP", "79 LOCKOUT", "INVERTER ONLINE". I sort the texts before comparing, so the order the rows arrive in doesn't matter. The simulator's option and the report's `uiClear` handler, which writes the reset register and then reads the log again, probably need a look to make sure they line up with this.

After clicking `uiClear`, the test has to pin down two things at once: zero items, and `list.Columns.Count = 3`. If it only checked for an empty list, a report that failed the re-read and wiped its header too would still pass. Both conditions go into one `WaitFor`, because the re-read runs on the metering thread and finishes later. The `Finally` block still calls `StopMeter` so that thread doesn't keep running into the test domain's unload. I rename the test to say it covers clearing as well.